Creating a storage with an optional or default culture that doesn't exist, such as LCID 4242, currently fails with an unhandled error. The half-created storage entry is also left behind. Such a request should get a 400 Bad Request that names the problem, and the storage entry should be removed.

In the storage creation action, the call to SetCultures is the one step that isn't guarded the way the users-limit step is. If SetCultures returns false, we call DeleteStorageAndReturnActionResult with a "Cultures facet is missing" BadRequest. Building a CultureInfo from an unknown identifier probably throws CultureNotFoundException, though. That exception escapes the action, so nothing deletes the storage entry that was already created, and the client probably gets a server error instead of a client error.

I'll wrap only the SetCultures call in a try/catch for CultureNotFoundException. The catch returns DeleteStorageAndReturnActionResult with a BadRequest that includes the exception message. The boolean result is kept and checked afterwards, as before. Catching Exception broadly would hide real faults, so I won't. The existing missing-facet path stays the same. The test should post optionalCultures containing 4242 and assert two things: the response is BadRequest, and no OTX_STORAGE entity with AT_ID "gamma" remains in the collection storage.